In GUIAchievement, the code that saves and loads the 25 achievement states uses vague local names like `temp` and `array2` for the serialized status string and its split pieces. This makes the persistence logic harder to read and review. Rename these locals to say what they hold. Saving, loading and the stored format must behave exactly as they do now.

SaveStatus builds a string by appending each of the first 25 entries of Config.achievementList followed by '#'. It starts from null, which C# concatenation treats as empty, and stores the result under GameDataKey.AchievementStatus before flushing. GetAchievementData reads that key with an empty default. If the string is empty it fills the list with 25 zeros. Otherwise it splits on '#' and parses the first 25 pieces with int.Parse. The only problem is naming: `temp` holds the serialized status and `array2` holds its parts, so a reader has to work out what each one means. I'll rename them to `status` and `statuses` in both methods so the save and load sides read the same way.

The change is purely a local rename. I'm leaving the null seed, the hard-coded 25, the '#' separator and the parsing alone, even though they could be tidied. Touching them would change behavior or the stored format, and that isn't the goal here. Nothing outside these two methods refers to these locals, so no other code needs to change. A test should save a known list, reload it, and confirm the round trip is unchanged. It should also cover the empty-string path, which still yields 25 zeros.